The IT plan matrix code still uses enum member names that no longer match the current Alfa presentation library: lower-case `vertical` for legend layout, `RoundRectangle` for the legend caption shapes, and `AppViewMode.USER` for the drag check. The solution has to build against the library again. The matrix should keep a vertically laid-out legend and plain rectangular caption boxes for states, aspects and the time range, and should still let items be dragged only in the normal user view mode. Sibling reports that use the same enums need the same alignment.

This matrix code builds a legend and a grid of items. The legend is created with its layout set to `AlfaPOLegendLayoutType.vertical`. The "Business Supports" group has five columns and holds caption rectangles for the planned, active and retired state definitions from `ObjectStateManager`. An "Aspects" group also uses the vertical layout, and a two-column "Time Info" group shows `gStart` and `gEnd`. Every caption entry is drawn with `AlfaMilestoneShape.RoundRectangle`. Further down, three places set `item.CanDrag` when the view mode equals `AppViewMode.USER`. Two of them check `anObject.ViewMode` and use `xMove` and `yMove`. The third checks `aViewMode` and sets it to true.

The trouble is that these identifiers follow an older naming scheme for the library enums. The neighbouring reports use a mix of layout names (`Column`, `ColumnWise`, `MultiColumn`, `VerticalFlow`, `Matrix`), and they are moving to `Vertical` or `Horizontal`. Other enums are being renamed the same way, such as `AppError.ERROR` to `Error`, `shCircle` to `Circle`, and `LogSubjects.DESIGN` to `DesignTime`. So the library probably exposes a tidier, consolidated set of members now, and the old ones probably no longer resolve. I should confirm that against the library itself rather than assume every old name is gone.

In this file the mapping is straightforward. `vertical` becomes `Vertical`, which only changes the casing, so the legend and the aspect group keep their vertical arrangement. `AppViewMode.USER` becomes `AppViewMode.Normal`. That is the mode in which an ordinary user interacts with the view, so dragging stays limited to that mode and is not opened up to others. I want all three `CanDrag` sites to move together. If only some of them change, drag behaviour would differ between the row, column and cell items.

The shape is the one place where I am making a real choice. The code suggests two ways to go: look for a rounded variant under a new name, or settle on `AlfaMilestoneShape.Rectangle`. I am choosing `Rectangle` for every caption entry: the three state entries, the aspect entries, and both time-range entries. That keeps the caption entries in this legend consistent with one another. A visible side effect is that the caption boxes lose their rounded corners. That is acceptable for a legend, but reviewers should know about it, because screenshots and printed reports will look slightly different.

Nothing else in this file has to change. Column counts, colours, hints, the translated group texts and the time-info ordering all stay as they are. The point where `CreateTimeInfo` must run before the time group is built is also unaffected. Across the solution, the other reports need the parallel renames, including the Gantt style, icon type, view mode, accessibility and render type members. These must land together, or the build still fails somewhere. I also need to check that no remaining file still uses `USER` or `RoundRectangle`.

A test should build the matrix for a map that has state definitions, used aspects and a time range. It should then assert four things. The legend and the aspect group report a vertical layout. The business-supports group has five columns and the time group has two. Each caption item uses the rectangle shape. Finally, items get `CanDrag` according to `xMove` or `yMove` only when the view mode is `Normal`, and stay non-draggable in any other mode.